The free time and free diamonds rewards in the VIP screen both pick a row at random, weighted by each row's probability. Before rolling, each handler builds a throwaway list of doubles by copying every row's probability into it. The two copies are the same and add boilerplate. Any further weighted table would need a third copy. I want the weighted pick to work straight on the table rows, with each caller saying only which field holds the weight. The odds and the rewards players get must stay exactly the same.

Right now both reward handlers take their table from GameControl.Instance: timeCDs in the time handler, diamondsCDs in the diamonds handler. Each loops over its table to fill a List<double> of probabilities and passes that list to RandomIndex. RandomIndex adds the weights into a total and draws a roll with Random.Range(0f, (float)total). It then walks the list, returning i when the roll is below that weight and otherwise subtracting the weight. If nothing matches, it falls back to the last index. The returned index is used on the original table to read Time or Diamonds.

The only reason the copy exists is that RandomIndex accepts a list of doubles and nothing else. I'll make it generic over the row type. It will take the rows list plus a Func<T, double> that reads each row's weight, so callers can pass row => row.probability inline. I could have added an overload for each table type, but that just moves the duplication into the helper. I could also have the table types share an interface with a probability member, but that means changing types outside this file for a small gain. The selector keeps the change inside this file.

The behaviour has to stay identical. The roll still comes from the same float range. The comparisons stay strict (roll < weight), and the fallback still returns Count - 1. The selector is now called up to three times per row instead of reading a stored value, which is fine for a plain field read. Edge cases carry over unchanged. An empty table still yields -1 and the caller's indexer will throw, as it does today. Zero weights are still skipped because the roll can never be below zero. I'll reword the summary comment so it says the rows' probabilities are the weights.

No other callers need to change, as far as I can tell within this file. Still, I'd search the project for other RandomIndex uses. A test should fix specific rolls against the 50/35/15 example: a roll just under 50 gives row 0, a roll of exactly 50 gives row 1, and 85 and above gives row 2. It should also cover the fallback when rounding pushes the roll to the total.